Certification history entries don't line up with the data table the DAL fills. The mapping column list names the device column "SerialNumber", but the table column is "DeviceSerialNumber". It also lists date before number, while the table's order is serial, number, date, performed-by. As a result, loaded entries can come back with an empty serial number, and saved rows can put values in the wrong columns. Loading and saving certification history should round-trip correctly.

Right now DalMappingColumns lists DeviceIDAttributeName ("SerialNumber"), then CertificationDateAttributeName, then CertificationNumberAttributeName, then PerformedByAttributeName. The row loader reads the device serial through DeviceIDAttributeName too. The row-value builder emits serial, date, number, performed-by. The table these entries map onto probably calls the column "DeviceSerialNumber" and orders number before date. The name mismatch means LoadRowValue falls back to String.Empty for the serial. The order mismatch means positional row values would put the certification number into the date slot and the date into the number slot.

I won't rename DeviceIDAttributeName. It is still the XML attribute name ("SerialNumber"), and changing it would probably break reading existing CertificationHistory.xml files. Instead I'll add a separate DeviceSerialNumberColumnName constant for the DAL column. Then I'll use it in DalMappingColumns and in the row loader. I'll reorder DalMappingColumns to serial, number, date, performed-by, and give the object[] row values the same order so the two can't drift apart. I still need to check whether anything else indexes into DalMappingColumns by position or builds rows with the old order, for example the XML-to-table path.

A test should write a CertificationInfo with a distinct serial, number and date through the DAL and read it back. It should assert that each field round-trips exactly, especially that the serial isn't empty and that number and date aren't swapped.